The backup and restore forms do not agree on what the source, destination and data-source enum members are called. This form uses names like BusyErpSoftware, AccessDatabase, LocalDrive and FTPDrive. Its sibling forms refer to the same members as SAGE, MSAccess, LOCALDRIVE, MicrosoftAccess, FtpDrive or BusinessData. The forms cannot all match one enum definition, so the console app does not build cleanly, and nobody can tell which name is real. Every form should use one short, consistent set of member names: Busy, Access, Local, Shared, Google and FTP.

This method loads a saved backup set into the form. It switches on backupSet.Source.SourceType to select the finance tab and fill the Busy company grid. For Access data it tags the grid with "type,value", where the value is the Access folder for Access data and the connection string otherwise. It then switches on backupSet.Destination.DestinationType to select the local, shared, Google Drive or FTP tab and fill its fields. A destination type with no matching case leaves the tabs unchanged.

The problem is naming, not logic. This form spells the members BusyErpSoftware, AccessDatabase, LocalDrive, SharedDrive, GoogleDrive and FTPDrive. The save path of the backup form uses SAGE, MSAccess, LOCALDRIVE and SHAREDDRIVE. The restore forms use LocalDrive, FtpDrive, BusinessData and MicrosoftAccess. These names cannot all resolve against one enum. I am settling on the short names Busy, Access, Local, Shared, Google, FTP, File, Folder and SqlServer. I will only rename the case labels and the one comparison here, and leave each branch's behaviour as it is. Adding aliases or mapping helpers would keep the confusion alive instead of removing it.

The other forms have to move to the same names in the same change: the backup set save path, the restore set load and save paths, and the enum definitions themselves. Any member I miss is a compile error, which helps here. The risk is in strings. The grid tag and txtDestinationBusy.Tag begin with a DataSourceType name, and the save paths read it back with Enum.TryParse. That function quietly returns false and sets its out value to the zero value when the name is unknown. I need to check how the tag is built and whether any saved backup or restore sets store enum names as text. If they do, old names like MSAccess would no longer parse after the rename and would probably fall back to the default type.

A test should load a backup set for each destination type and check that the right tab is selected and its fields are filled. For a Busy source with Access data, it should check that the grid tag round-trips through the save path with DataSourceType.Access intact, so the AccessDataDirectory is kept.